The playback bar's Play and Pause buttons do nothing when clicked, so a user cannot start or stop playback from the bar. The report that stop() asks for in campo mode is also meant to be built in the background but is not hooked up. On top of that, a leftover timer handler exists that nothing ever starts. Play and Pause should actually run and halt playback, and the campo report should be produced without blocking.

In the event wiring block, cmbEquipment1, toolStripStatusONOFF and toolStripLabel2 get Click or SelectedIndexChanged handlers, but btnPlay and btnPause get no Click handler, so the buttons are dead. backgroundWorker2 has no DoWork handler either, so running it would do nothing. timer4.Tick is wired to timer4_Tick, and that handler's own comment says nothing in the program starts timer4. It is only stopped along with timer3, and a tick just disables it again. That is dead code.

Playback already ticks on timer3, so I give Play and Pause small handlers that set timer3.Enabled to true and to false. I do not bring timer4 into this. The campo report goes in backgroundWorker2_DoWork, which takes a string array of new file and template and calls fielddata.CreateExcelReportLB. I wire all three handlers here.

I drop the timer4.Tick subscription together with the timer4_Tick method. If the method goes but the wiring line stays, the build breaks. The timer4 component itself and any timer4.Enabled = false next to timer3 still need a look. Tests should check that Play enables timer3, that Pause disables it, and that the worker passes both array entries through in order.